Two things go wrong after talking to the pager. First, after a successful Read, Save As writes a file whose firmware-version bytes are not the version just read, because the saved data is missing what the read brought in. Write starts from the same data, so it is probably affected too. Second, when a Read fails with a communication error and the user leaves the error box open while the progress window finishes, the main window can stay disabled afterwards. Both should work: a saved file keeps the version read, and the main window is usable again after an error.

After a read, the firmware version lands in EEPDefine.EEPROM only. Save As and Write start from EEPDefine.eepromTemp, so the version bytes at m_EEP_Firmware_Ver never reach a saved file. The existing read test even pins this down: it compares eepromTemp in the 256 to 768 range against the cradle's memory rather than against EEPROM. The fix belongs in the read handler. When bRead_Success is set, I copy the 5 version bytes from EEPROM into eepromTemp before ShowChannel. I do not copy the whole block, because the read only needs to carry the version across. The test should then compare eepromTemp with EEPROM over that range. It should also click Save As into a temporary file and check that "02.15" sits at offset 331 of the bytes written. That needs SaveFileDialogAnswer to be internal, not private.

The disabled window comes from the progress dialog's CloseDialog. On the UI thread it calls Close(). When ShowMessageBox has hidden the dialog, that probably does not end the modal loop the way Mono needs to enable the owner again. Setting DialogResult to Cancel ends the modal dialog even while it is hidden, and Mono then enables the owner. The comment needs updating to say that the end of the dialog is posted, not a Close. The cross-thread branch still needs a look to make sure it ends up on the same path.

The tests never hit this because the helper answers every message box on the next timer tick, and no user is that fast. I am giving Ui.Answering an optional busy predicate. While it is true, and for one tick after it turns false, message boxes owned by the test thread are left open. I skip only forms that do not need Invoke and whose type name contains MessageBox, so file dialogs and other modals are still answered. Run passes a predicate that holds while any open FrmProgressBar still has a live worker thread. The reflection that reads the private "thread" field moves into a small helper that both Run and WaitFor use.

The extra tick matters because the worker can end just before the timer checks again. Closing the box on that same tick would race the dialog's own teardown. In the communication-error test I assert that the main window is Enabled after the failed read, next to the existing check on the error text and on bRead_Success being false.